When a soul orb is hidden and then shown again under the same id within a single frame, the replacement orb drops out of the orb registry. The old orb's deferred destroy removes its entry. Re-shown orbs should stay listed so that lookups by id, and pickup, keep working.

Right now the orb's destroy handler removes its Id from ById whenever the Id is non-empty. Unity destroys the object late, at the end of the frame. If Hide and then Show run for the same id inside that window, the new SoulOrb registers under the id first. After that the old orb's destroy runs and removes the entry, so the new orb is never listed again. A reference check is the smallest fix: remove the entry only when ById still maps the id to this very instance. I could clear the entry at Hide time instead, but that would not cover other destroy paths. The handler already guards against a null Id for the case where Setup never ran, and that guard stays in place.

The test extends the existing orb scenario. It hides the orb, shows a new entry under the same Id and Value, advances one frame, and asserts that exactly one orb is listed. It then keeps that orb for the later pickup check, where the player moves close and the list must empty, so the re-shown orb is shown to still be collectable.